In the buffer agent's message handler, the parameter of `Invoke` is named `inbox`. It receives a single message, not the mailbox itself. This is misleading for anyone reading how Remove, Next, Error and Add are dispatched, because "inbox" suggests the agent's mailbox. The parameter should get a name that reflects it holds one message. Behaviour must stay exactly the same.

`Invoke` takes a `message<a>` and type-tests it in turn against `Remove`, `Next`, `Error` and `Add`. Each branch pulls out `item` and either changes `subscribers`, calls the observers, or re-enters `loop`. The parameter is called `inbox`. The value is one dequeued message, and a reader could easily confuse it with the mailbox the agent reads from. I'm renaming it to `msg`, which matches its type and what it holds. I considered `message`, but that collides visually with the `message<a>` type name. `msg` is short and unambiguous.

This is a pure rename inside one method. Every reference is one of the four `as` casts, so all four must change together, and nothing else in the method refers to the parameter. Since it is a parameter name on an override, callers are unaffected unless something passes it by name. That is unlikely for this override, but a quick search is worth it. The control flow stays as it is, including Error and the final completed branch not calling `loop`. No new test is needed, and the existing agent tests should pass unchanged.